DICDO, the device service's map from output-point names to addresses, is a separately settable dictionary. It can drift out of step with the configured "DO" group, or simply be empty. Output names should resolve to the IO addresses actually configured in that group, so writes reach the intended points.

Right now DICDO is an auto-property with its own setter. Whatever fills it lives apart from listGroups, so the names and addresses it holds can disagree with the configured group that lists the output devices. The "DO" group already has the facts needed: each device's Title and IO_Address. Rather than keep a second copy filled by hand, I'll make DICDO a read-only property. It filters listGroups to groups named "DO", flattens their listDevices, and keys by Title, with a new DO whose Address is the IO_Address. The mapping then always follows the configuration.

Edge cases. ToDictionary throws if two devices share a Title, including across several groups named "DO". It also throws on a null Title. The getter throws as well if listGroups or a group's listDevices is null. Each read also builds a fresh dictionary, so callers that mutate it lose their changes. Any code that assigns DICDO no longer compiles and needs a look; a deserializer that relied on the setter probably does too. A test should check that Title-to-address pairs come out for "DO" devices only, and that other groups are ignored.